Inside the result card window, the private helper that builds the header's close button has the same name as the window's own method for closing itself. This hides the inherited method, draws a compiler warning, and makes any in-class close call build a button instead of closing.

ResultCardWindow derives from Window, and its private parameterless Close() returns a Button. Window already has a parameterless Close(), so this helper hides the inherited member. The compiler probably warns about the hiding. Worse, inside this class a bare Close() now binds to the button factory, so a handler meant to dismiss the card would silently create a control instead. Both card builders, the one taking text and reason and the one taking a title, call it to build the header.

Adding the new modifier would silence the warning but keep the trap in place. The right fix is to give the helper a name that says what it makes and update both call sites that build the DockPanel header. The button's layout and docking stay as they are. I still need to check the rest of the class for bare Close() calls that should close the window. A test should confirm that calling Close on the card closes it.